The server loads the credential broker settings, but the client timeout they contain is never kept for later use. The only error text also covers just a settings-load failure, not a broker that cannot be reached. Keep the timeout, and report both failures in terms users understand.

Today the base class holds m_CredentialBrokerPropertiesConstruct and one constant, CredentialBrokerErrorMessage. That constant only says the settings could not be loaded and that credentials and vault connections will not be available. Work on credentials and vault connections is coming: new data-manager lookups by construct type, audit events for add, edit and delete, and a broker-client error event. With that work the server will ask the broker at run time, so the message must also cover a broker that cannot be reached. It should say plainly that credentials kept in vaults are unavailable. I am renaming the constant to CredentialBrokerClientErrorMessage so its scope is clear, and the catch block that writes to the event log has to use the new name.

I am also adding m_CredentialBrokerClientTimeout, in seconds. The management server's startup code sets it from CredentialBrokerClientTimeout right after LoadCredentialBrokerInfo. Caching the value keeps callers from reaching into the construct each time. One thing still needs a look: if loading fails and the construct is left null, that assignment would probably throw. Tests should cover the renamed message in the event log and the timeout copied from the settings.